The account client always talks to the one built-in production server, so nobody can exercise login or auto-login against a test account server without rebuilding. The server it uses should be choosable at launch, with production staying the default when nothing is chosen.

Right now AppAuthService builds BaseUrl, LoginUrl and AutoLoginUrl as compile-time constants from a hardcoded production address. Both login paths hang off that base, so there is no seam for pointing the client elsewhere. I want an environment variable, DRAROLIO_API_BASE, read once when the class initializes, falling back to the current address when unset. A config file would mean more plumbing, and an environment variable is easy for testers to set per machine or session. Because the value comes in at runtime, the three fields can no longer be const. They become static readonly, and the two action URLs are still derived from BaseUrl.

There are edge cases. The value is concatenated straight onto "api.php?...", so it needs a trailing slash. An empty string is not null, so it would not fall back to the default. That probably deserves a look. Tests should pin down the fallback to production when the variable is unset, and that both URLs follow an override.